The camera-shake test has two problems. It samples the position after a fixed 20 frames, which can miss the shake or land on a frame where the camera happens to be back in place, so it is flaky. It also never checks that the camera returns to where it started once the shake ends. The test should reliably see the shake happen and should confirm the camera settles back at its starting X and Z.

Right now the test calls Camera.CameraShake(0.3f, 5), waits exactly 20 frames, then asserts the ground-plane position differs from `after`. How much time 20 frames covers depends on the frame rate, so this sample can fall outside the shake or catch an offset of zero. After a 400 ms sleep it only checks that the camera stops moving. It never checks where the camera stops, so a shake that leaves the camera displaced would still pass.

I'll replace the fixed frame count with TestGame.Until. It polls the camera position until it differs from `after`, with a 0.3 limit matching the shake duration, and keeps that sample in `shaken`. The Y check still uses that sample. After the settle period I'll compare `still` to `after` on X and Z to three decimal places. Three places gives some float tolerance, since exact equality there might be too strict. The existing check that the camera stays put over the next ten frames remains.